Binary (non-text) scan results come back padded: the raw data copied out of the native scan buffer is the full buffer size rather than the decoded result. Consumers then have to trim it themselves. Raw scan data should contain only the actual scanned bytes.

Right now, when the Text flag on scnBuffer is false, the native-side constructor fills _ScanBytes by calling MarshalSafe.ToBinary from OffsetDataBuff using BufferSize as the count. So RawData holds the whole allocated buffer, with the decoded result at the front and whatever follows it. The scanning loop works around this by taking RawData.SubArray(0, scanData.Length), and a comment there explains that RawData can be larger. The fix belongs at the source: pass Length to ToBinary, so RawData is exactly the decoded bytes. That matches the Text branch, which probably ends at the decoded result already.

Once RawData is sized by Length, the comment in the scanning loop is wrong and should go. The SubArray(0, scanData.Length) call can stay as a harmless no-op copy. I should still check that Length means a byte count and not a character count, and that it never exceeds BufferSize, so the read stays inside the buffer. A test should pin down that for a binary scan, RawData.Length equals Length and the bytes match the decoded data.